The language picker's code reads worse than it needs to. In the handler for the hide checkbox, the saved selection sits in a variable called rval, which says nothing about what it holds. In LoadTable, the variable for each row's language cell is called nameColumn, but it holds a single cell, not a column. The filter conditions also compare booleans against true. I want these tidied so the next person reading the table-loading and filtering logic can follow it quickly. The dialog's behaviour must stay exactly as it is.

The dialog keeps a table of languages in mTable. When the mHide checkbox is clicked, the code reads the current selection with GetControlString, reloads the table, and reapplies the selection by value with SetControl. The comment explains why: Rows.Clear throws the selection away. The value read back is a language code, or the "$default$" tag for the first row, yet the variable is called rval. I'll rename it selectedCode so the round trip reads as what it is.

LoadTable first adds the default row, then adds one row per language that passes the filter. For each row it fetches the "Language" cell as a DataGridViewTextBoxCell and sets its Value, its Tag and, for bold rows, its Style. The variable doing this is named nameColumn, but every use works on one cell of one row. The name suggests column-wide changes, which could fool a reader into thinking the style applies to the whole column. I'll rename it nameCell everywhere in the method. That covers the declaration, the reassignment inside the loop, the Style and Font settings, and the default row's Tag.

The filter tests are `mHide.Checked == true` and `HideNone == true`. Both are plain bools here, so `mHide.Checked` and `HideNone` alone mean the same thing. I'll drop the comparisons. Nothing else changes. The spellCheck expression stays as it is. So do the rule that keeps "none" under the hide filter and the HideNone exclusion. The shared mBoldFont is still created lazily from the dialog's Font and reused. I'm deliberately not restructuring the loop or factoring out a helper for row creation. A bigger refactor would widen the review for no gain in behaviour, and the goal is readability only.

Since all the names are local, no other file needs to change. A manual check should still pin the behaviour down. With the hide box checked, languages without spell check disappear, but "none" stays unless HideNone is set. The default row stays first with its "$default$" tag. Spell-checked rows and "none" are bold. The selection survives toggling the checkbox, as long as the selected language is still in the filtered list.